The ciphering prescription service no longer fits the reworked prescription API. The create request now carries its plain-text specification under the name `customizations` rather than `bgu`. The plain-text get, add and getAndPutInProcess entry points are also now declared further up the hierarchy, so declaring them as fresh virtual methods here hides them instead of implementing them. The ciphering service should build again. It should act as a drop-in layer in the prescriber, executor and patient service chains, so callers holding the general service type still get decrypted prescriptions and their plain-text requests still get encrypted on the way out.

Right now the create path in the ciphering service reads the plain-text specification from `request.bgu`. It casts it through object to `Prescription.PlainText.Specification` and wraps it in a `Prescription.Encrypted.Specification` before forwarding. The cast still assumes callers always pass a plain-text specification, and a null content still goes out with encryptionKeyId and encryptedContent unset. The read paths wrap whatever the target returns in a `DecryptingPrescription`, which decrypts lazily. These are the prescriber, executor and patient `get` overloads, `add` and `getAndPutInProcess`. All of them are declared `public virtual`.

Two things have moved under this class. The create request's specification member is now called `customizations`, so the old field reference no longer resolves. The plain-text get, add and getAndPutInProcess signatures are probably now declared by a base type this service derives from. The related forwarding wrappers elsewhere are switching the same methods to `override`, which points that way. With `virtual` here, C# treats each one as a new slot that hides the inherited member. A caller holding the base type would then bypass decryption entirely, and that is the real hazard, beyond the compiler warning.

So I rename the member access to `customizations` and keep the cast and wrapping exactly as they are. I also change each of the five methods to `override`. I considered marking them `new` or adding explicit interface implementations, as the existing casts to the per-role `Command` interfaces might suggest. But that would keep two dispatch paths alive, and only one of them would decrypt. Overriding keeps a single virtual slot, so the decrypting behaviour holds no matter which static type the caller uses. The bodies stay untouched. That includes the unusual direct call on `target` in `getAndPutInProcess`, which unlike the `get` overloads has no command-interface cast.

The edge cases stay as before. A target that does not implement the relevant command interface still fails with a cast exception. A request whose `customizations` is not a plain-text specification still fails before anything is sent. A stored prescription without encrypted content still reads back as null content. I still need to check that every overridden signature matches the base exactly, including the generic `CreatePrescription` signature attribute on `add`. I also need to check whether the base declares any further plain-text methods that this class should override but currently leaves as virtual.

A test should call each entry point through the base or service-interface type and assert that the result is a decrypting wrapper. It should confirm that decryption happens on content access, not before. For create, it should check that the value passed as `customizations` reaches the target as an encrypted specification. It should also check that a null content still gets forwarded, with no key id or encrypted content.